Stage data loads wrongly on machines whose regional settings use a comma as the decimal separator. The float columns in the STAGES table, such as TimeLimit, StandbyTime, the map sizes, RecommendDPS and FieldItem1DisappearTime, are written with a point, as in "1.5". They are read using whatever culture the machine runs under, so the same data file can fail to load or give different values depending on where it runs. Every float column should read the same way everywhere. The other data tables that read float columns need the same behaviour.

The row reader in STAGES walks getDatas in declaration order with a running idx. Text columns are copied as they are, and number columns are parsed. The long and int columns use long.Parse and int.Parse, and the float columns use float.Parse with no format provider. That last choice means the thread's current culture decides what a decimal separator is. The existing comment above TimeLimit already admits this: "1.5" may fail or read differently where the comma is the decimal separator. The data files use a point, so the meaning of the file should not depend on the machine.

The fix belongs at each float.Parse call. Each one should pass CultureInfo.InvariantCulture, so the separator is always a point. That means adding a using for System.Globalization at the top of the file. I could instead set the thread culture once before loading. But that would change number formatting for everything else on that thread, and it would leave each parser's correctness resting on the caller. Passing the provider at each call keeps the rule local and easy to see. The same edit goes into the other table structs that read floats, such as DIALOG, WEAPONS, WEAPON_LEVELUP, AVATAR_LEVELUP, AI_GENERAL, RUNES and ACTIVE_SKILLS_EXPANSION, so that every table behaves the same. While I am in those files, a few catch blocks index getDatas without checking for null or for the row length. I guard those so that logging the failing cell cannot throw a second time. STAGES has nine float columns in all, from TimeLimit through FieldItem1DisappearTime, and I need to change every one of them. Missing one would leave a single column still tied to the culture.

The int.Parse and long.Parse calls I leave alone. The reported problem is the decimal separator, and IDs and counts written as plain digits do not involve it. Changing them would widen this work without fixing anything that is known to be broken. If integer columns ever carry signs or group separators, that would be a separate pass.

There is one edge case I want to keep in mind. Under the invariant culture, float.Parse by default accepts thousands separators. A cell that someone typed as "1,5" probably will not be rejected; it may instead be read as fifteen. So the change fixes the case where the data uses points, and it quietly misreads data written with commas. The data should stay point-based, and the new comments should say the values read the same regardless of the machine's separator. The comment above TimeLimit must be rewritten, because it currently describes the current-culture behaviour. The comment about text fields, and the one about a failed value leaving earlier fields already set, stay true as they are.

The order of fields and the idx stepping do not change. So the header note that thirty values are read in declaration order still holds, and no column shifts.

A test should set CurrentCulture to a culture that uses a comma as the decimal separator. It should then load a STAGES row whose float cells are written like "1.5" and check that TimeLimit, StandbyTime, MapSizeLength and the rest come out as 1.5f and that the reader returns true. The same row should give the same values under the invariant culture and under an English culture. A similar check on one float column per other table would catch any call that was missed. A case with a null or short getDatas in DIALOG, RUNES, WEAPONS and WEAPON_LEVELUP should confirm that the reader returns false instead of throwing from inside the catch block.